The kala entry form loads the full configuration when it opens, including the logo and other image columns, even though it never uses them. This slows the form down for no reason. The form should load the configuration without pulling any logo or image data.

Right now `select(_dontClose, _dontSelectImage)` opens a reader and passes it to `InitializeVariables(Sdr, true, _dontSelectImage)`. The kala entry form calls it with `_dontSelectImage: false`, so every image column gets read. I could just flip that argument to true, but I want the call site to say outright that the logo is being skipped. So I'm adding a `selectLogo` parameter that defaults to true, which keeps every existing caller working as before, and I'm passing `_dontSelectImage || !selectLogo` through. Either flag then skips the images, and if the two disagree, skipping wins.

One thing to note is that `InitializeVariables` has only one switch for images, so `selectLogo: false` skips all image columns, not just the logo. I still need to check that nothing on the kala entry form reads any config image field afterwards. A test should cover three cases. With `selectLogo: false`, the image fields stay unloaded. With the defaults, the images load. With `_dontSelectImage: true` and `selectLogo: true`, the images are still skipped.